Result codes from inverter communication are spread across several overlapping definitions. This model's register read and write helpers use one enum, the model-info read uses another, and the screens that consume these results compare them against yet other constants. A code produced in one place and checked in another only works if separately maintained values happen to agree, and the meaning of "cancel" versus "timeout" already varies. Every path should report success, failure and cancel from a single shared definition, with no change in what each path returns in each situation.

Right now this model mixes two result vocabularies. WriteRegAddress, SingleWriteRegAddress, the new- and old-register reads, the frequency/run-source read and WriteNewRegAddressAsync use InverterResult.RESULT_SUCCESS, RESULT_ERROR and RESULT_CANCEL. ReadModelInfo uses InverterConstants.RESULT.SUCCESS, ERROR and CANCEL. Callers elsewhere compare the returned ints against MemobusDefine values or against result constants on DmViewModelBase. All of these sets are compared against the same GetReceiveResult value and passed through the same int returns. So the code is only correct while every set uses the same numbers, and nothing enforces that.

I want one source of truth, Component.Memobus.Constants.Result with Success, Failure and Cancel, and every comparison and assignment here should point at it. I could pick one of the existing enums and make it canonical. But InverterResult and InverterConstants.RESULT are named after the inverter layer, and the codes come from the Memobus transport. Putting the constants next to the Memobus component fits where the values come from. The consuming fragments use those members directly as dictionary keys and in int comparisons, so they are probably plain int constants. I still keep the (int) casts in this file, so the method signatures stay int and nothing else moves.

The mapping has to preserve behaviour exactly. RESULT_ERROR and RESULT.ERROR become Failure, the cancel variants become Cancel, and success becomes Success. The structure stays as it is. The initial result before the try block is still the failure value. OperationCanceledException still maps to Cancel and any other exception to Failure. Stub mode still short-circuits with Success. The frequency/run read still starts at Cancel and is overwritten only by Success or Failure. The read helpers still collapse any non-success receive code into Failure. The "do not overwrite a cancel" guard in WriteNewRegAddressAsync still compares against Cancel. WriteRegAddress still sends the Enter command after a failed block write. The switch statements that turn results into InverterEvent values keep the same cases.

One edge I need to check is the numbering. A log line elsewhere hints that the old MemobusDefine success code is 0x9000. The unified Success has to equal whatever GetReceiveResult returns on success, or every "== Success" check here silently flips to the failure branch. I also need to confirm the old InverterResult, InverterConstants.RESULT, MemobusDefine and DmViewModelBase values really coincided with each other. If one set differed, a code path may have been quietly broken, and unifying would change its behaviour. A caller that compared against a "timeout" result now has to treat it as Cancel. I should confirm that is the right meaning there.

Beyond this file, every consumer that compared these returns to MemobusDefine.RES_COMP_* or RESULT_*, InverterResult or DmViewModelBase constants needs the same switch. That includes the JavaScript result dictionary, which is keyed by these codes, so its keys must line up with what WriteRegAddressAsync and ReadOldRegAddressAsync return. Once nothing references the old definitions, they can probably be retired, but that needs a search. Separately, NonContiguousAttribute.GetAttributeDataList now appears to expose an IList rather than a List, so the local in ReadModelInfo should be declared as IList<AttributeData>. It is only iterated, so nothing else there depends on the concrete type.

Tests should pin the observable codes. Cover a successful receive, a non-success receive mapped to Failure, a thrown OperationCanceledException giving Cancel, and a generic exception giving Failure, for each helper. Check the stub-mode Success return. Check that the frequency/run read leaves the result at Cancel for an unexpected code. Check that a Cancel recorded in WriteNewRegAddressAsync is not overwritten by a later failure. A test should also assert that the unified Success equals the transport's success receive code. Finally, each returned code should resolve to the expected "SUCCESS", "FAILURE" or "CANCEL" string in the page dictionary.